The zone provider names and the XML attribute helper were cleaned up elsewhere in the project, and this tools view model still uses the old ones: ScenarioTwilight, ETS, ScenarioGraphql, and an extension-style GetAttributeValue call on XElement. It needs to follow the new names so it builds again, while zones still go to the same per-provider lists and saved zone bookmarks still load.

Right now the search-result loop sends each ExternalZone into ZonesTwilightList, ZonesEtsList or ZonesGraphqlList by comparing entity.Key.Provider with ZoneProvider.ScenarioTwilight, ZoneProvider.ETS and ZoneProvider.ScenarioGraphql. Zones from any other provider only reach the all-zones list. The bookmark loader reads Id and Provider through element.GetAttributeValue, converts both with Convert.ToInt32, and casts the provider number to ZoneProvider. The enum members now have plain Pascal-case names, Twilight, Ets and Graphql, in the same style as the MimeType cleanup. The attribute reader is probably now called as a static XmlUtils.GetAttributeValue(element, name) and not as an extension. I only rename the references. The routing logic and the conversion stay as they are, so a missing or non-numeric attribute still throws and stops the whole load.

Bookmarks store the provider as a number, so I need to confirm that the renamed ZoneProvider members keep their numeric values. If they don't, saved bookmarks will load as the wrong provider. Tests should check two things. First, one zone from each provider lands in the right list. Second, a ZoneBookmark element with a known Id and Provider loads back to the same ExternalZoneKey.